The event-provider classes that wire .NET handlers to COM connection points (transform, raster status and similar events) have a `Dispose` that does its cleanup by using reflection to call the protected `Finalize` method of `System.Object`. This is an unusual way to clean up, it is hard to follow, and it depends on reflecting into a non-public runtime member. `Dispose` should release the event sinks and the connection point directly and predictably. Calling it twice should be harmless. Every affected provider, across all the event wrapper files, should behave the same way.

Today each provider's `Dispose` looks up `Finalize` on `typeof(object)` with `Instance | NonPublic` binding flags, invokes it on `this`, and then calls `GC.SuppressFinalize`. Reflection `Invoke` on a virtual method probably dispatches to the class's own finalizer, so the real teardown happens inside `~` code that `Dispose` never names. That hides the intent. It also ties cleanup to reflection over a non-public member of `System.Object`, which is fragile and depends on the reflection environment. The same pattern appears, with slightly different comments and formatting, in every provider class in this file (transform, `IRasterStatus`, `IRasterStatus2`) and in the sibling wrapper files.

I want to write the teardown straight into `Dispose`. Under a lock on `this`, I check `m_ConnectionPoint`. If it is non-null, I walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`. Then I release the connection point with `Marshal.ReleaseComObject` and null out both `m_ConnectionPoint` and `m_aEventSinkHelpers`. I use `Monitor.Enter`/`Exit` in a try/finally so the lock is released even if `Unadvise` throws. The lock object is `this`, which is probably what the add/remove handlers already lock on; I should confirm that so advising and disposing cannot race. `GC.SuppressFinalize` stays at the end.

I considered keeping the finalizer as the single home for the logic and having it call a shared helper. For now, the smallest consistent step is to put the same block inline in each class, with only the sink-helper cast type changed. The finalizer still exists, and I need to check that its body stays equivalent so the finalizer path and the `Dispose` path agree.

On edge cases, a second `Dispose` becomes a no-op because `m_ConnectionPoint` is already null. Disposing before any handler is attached likely also skips the work, since the connection point is probably created lazily. I should check whether `m_aEventSinkHelpers` can be null while `m_ConnectionPoint` is set, because the `foreach` would throw in that case. Tests should pin down four things. Disposing with several handlers attached unadvises each cookie exactly once and releases the connection point. Calling `Dispose` twice does not throw. Disposing with no handlers attached is clean. After `Dispose`, the finalizer no longer runs.